Base64 values read from JSON come out corrupted when the JSON contains escape sequences such as \n or \r\n inside the string. Only the backslash is dropped, so the letter after it ends up in the decoded data. Escaped line breaks should be ignored entirely, while \/ should still give a slash, so that valid payloads decode correctly.

The streaming loop reads chunks into arabellek and compacts them in place. It stops at the closing quote and skips '\r', '\n', ' ' and '\\'. Skipping the backslash by itself works for \/, because the slash that follows is a valid base64 character. For \n, though, the 'n' stays in the buffer as a base64 letter. That shifts every byte after it and breaks the 4-character grouping. The cause is that the loop looks at each character alone and has no idea it sits inside an escape.

I'll keep a flag, kacis, that is set when a backslash is seen. The next character is then consumed as part of the escape: it is written only if it is '/', and dropped otherwise. The flag has to live outside the while loop, next to dolu, so an escape cut across a chunk boundary is still handled. The escape check runs before the quote check, so an escaped quote does not end the value early. The old '\\' test in the filter becomes unreachable but does no harm. Tests should cover base64 containing \n, \r\n and \/, plus a backslash that lands as the last character of a chunk.